The tournament position view code has casts and conditionals that do nothing. The player count gets cast to int at every use. The remaining time and the row's start index get cast too. A boolean is wrapped in a "? true : false" ternary, and an instantiated prize row gets cast back to the type it already has. This noise makes it hard to see which conversions truly narrow a value, such as the truncation of the server's timeLimit. The wanted result is the same behaviour and display, with only the conversions that matter left in place.

In this class, alphaMode is set from "xp < dummyLeft.position.x ? true : false". That is just the comparison itself. The refresh from the server's position info casts posInfo.remaining and posInfo.userCount to int. It casts userCount six times in a few lines: for playersText, the lastPlayersNum check and assignment, and the 99999 threshold that picks between Utils.GetNumber and Utils.GetBigNumberText. RefreshPlayers passes "(int)start" into players[i].Refresh. The prize list loop casts the result of Instantiate(prizeItem) to TournamentUserItem.

My reading is that userCount, remaining and start are probably already declared as int. If so, these casts are identity conversions. Instantiate is generic, so it probably returns the declared type of prizeItem, which I expect to be TournamentUserItem. I need to confirm each declaration before dropping the cast. If userCount turns out to be a long or a float, removing the cast would change the overload chosen for GetNumber, or fail to compile. The same goes for remaining and start. The casts I keep are the ones that do something. secondsBetweenHits keeps (int)posInfo.timeLimit, because the comment says the value is truncated to whole seconds. actPosition and the prize loop's "(int)a" also keep their casts. I am not touching those.

I considered a broader tidy-up, such as reading userCount into a local once. But the goal is only to strip no-op syntax so that the meaningful conversions stand out. Restructuring would widen the change without adding clarity. The comparison against lastPlayersNum keeps its strict greater-than. The 99999 bound keeps its less-or-equal, and the "MyBg"/"playerBg" reference check is unchanged. So the highlight effect and the number formatting are unaffected.

Nothing outside this file needs to change, provided the field types match my assumption. For tests, I would pin down a few behaviours. Player counts of 99999 and 100000 should pick the full and short formats respectively. playersIcon should highlight only when the count rises above lastPlayersNum. alphaMode should be true only when xp is strictly left of dummyLeft, giving WantedAlpha 0.5, and false otherwise, giving 1. The remaining seconds should carry through unchanged from the server info. A successful compile will mostly confirm the type assumptions.